Two edge cases in the Omega data service need tests that guard them. When the stored procedure behind a start list request returns no second result set, the repository gives back no start list, and the request should be answered as a race with no competitors rather than failing. When the results processor runs without an OnlineAk repository, a result for a longer event identification cannot be stored, but it must not stop the next event's result from reaching the Ak2 stand. Both gaps affect what scoreboards and stands receive during a meet.

In StartListMessageProcessor, the result of GetSartList goes straight into the code that builds the answer, and the comment there admits that startListItems can be null and that Count() would then throw. A real race whose procedure yields no second result set would make the processor fail instead of answering. That processor is being changed to treat a null start list as an empty one, so the answer is a race with no competitors. I would rather pin that outcome in the existing start list test than have every repository promise never to return null, because the null comes from the database layer. The test needs a small ICompetitionRepository stub. Its GetSartList sets programItem with the requested IDEvent and an empty Title and then returns null. Its GetProgramOfCompetition also returns null, since nothing calls it here. Feeding a DVHRS for "10001" through the processor should give exactly HTSNC, HTPIT, HTPIE and HTSET, in that order. Checking the joined type sequence catches both a crash and a change in the framing order.

The results test already covers the OnlineAk path: a "10003" race ends up in the remote rows, and the Ak2 ranking for "103" ends up at "7.85". It never covers a ResultsMessageProcessor built with a null OnlineAk repository. I still need to look at how the processor handles a longer identification in that case. Probably it should skip storing it without throwing or leaving state behind that swallows the next event.

So the extra case reuses the same configuration and sends "10003" with one row. It then sends "103" with a different time, "7.80", and ends with DVRFC. The assertion is that the single Ak2 row for "103" now reads "7.80". That shows the following event was stored after the unstorable one.